The Word launching and window-finding code has leftover noise that makes it harder to read and review. The launch paths set `FileName` twice in a single chained statement. The visible-window check casts the style constants to `int` for no reason. Both look like mistakes to anyone reading them and prompt needless questions. I want these spots cleaned up to match the same tidy-up being done in the PowerPoint and Excel code. Behaviour must stay exactly as it is. Word should still be found only when an `OpusApp` window is visible, and it should still launch through the same `shell:appsFolder` entries.

At present the code walks the `OpusApp` windows with `FindWindowEx` and reads each window's style with `GetWindowLong` using `(int)WindowControlClass.GWL_STYLE`. It then tests `styles & (int)WindowControlClass.WS_VISIBLE` to skip hidden windows. The launch code builds a `ProcessStartInfo` with `UseShellExecute = true`. It assigns `FileName` with `myProcessStartInfo.FileName = myProcessStartInfo.FileName = ...`, first for the Desktop package entry and then for the `WINWORD.EXE.15` fallback. The chained assignment is harmless, but it reads like a copy-paste slip, and the casts suggest a type mismatch that probably does not exist.

The fix is a plain simplification: one assignment per `FileName`, and the constants used directly. Before I drop the casts, I need to confirm that `GWL_STYLE` and `WS_VISIBLE` are declared as `int` in `WindowControlClass`. If `WS_VISIBLE` were a `uint`, then `styles & WS_VISIBLE` would widen the expression to `long`. It would still compile, but the check would no longer be the same int expression. I also need to check that the `GetWindowLong` signature takes an `int` index. I am keeping the change mechanical, with no restructuring of the launch fallback or the window loop, so it matches the parallel edits in the PowerPoint and Excel code.

Nothing else in this file has to change. To test it, check that a running, visible Word instance is still detected, and that a hidden `OpusApp` window is still treated as not found. Also check that both the `Desktop_8wekyb3d8bbwe!Word` entry and the `WINWORD.EXE.15` fallback still start Word as before.